The auto-tag transfer test only checks transferring a single day with `TransferAutoTagsToTagsRequest`. Transferring a range of days with `TransferAutoTagsToTagsForRangeRequest` runs in the background and has no test. A regression there would go unnoticed. Extend the existing test so a range transfer, in Overwrite mode, is shown to reach an activity on a later day. The check must wait for the background work to finish rather than expect an immediate result.

The test seeds three groups, two group lists and two activities on 2026-02-03. It transfers auto tags for that date in Overwrite mode and reads the changes after `tagTimeline`. It asserts that the new group tags are "Project A" and "Design". Nothing exercises the range request. I want to extend this test rather than write a new one, because the seeded groups and group lists are exactly what a range transfer needs.

I'll seed a third activity with `groupListId = 1` on 2026-02-04 from 08:00 to 09:00. The single-day transfer for 2026-02-03 should leave it alone. Then I send the range request with `from` and `to` both set to 2026-02-04, Overwrite mode and a `timelineKey` of "auto-1". Setting `from` equal to `to` also checks that the range includes its end day. The request returns before the work is done, so I can't read changes right away. I'll use `WaitForChangesAsync` on `tagTimeline`, which I believe polls, though I still need to check it.

The test should pin down that the last change after the range request updates the 2026-02-04 activity, checked by its interval starting with "2026-02-04T08:00". I'm waiting for a count of 5 changes from `tagTimeline`. I think that means the changes from the first transfer plus the one from the range, but I need to check how many the first transfer records. If the count is wrong, the wait either hangs or returns too early. No production code should need to change.